Several test classes in the irrigation test project each carry their own private helper that polls a condition until it holds. The helpers are not the same. Most block the thread and poll every 20 ms for up to five seconds. One is async, awaits delays in a loop and forces its tests to be async. The operation tests also keep their own helper for listing the entries on a page. I want one shared way to wait and one shared way to list entries, so every test waits the same way and new tests don't copy yet another variant.

Right now this test class ends with a private static `Esperar(Func<bool>)`. It starts a `Stopwatch`, loops while the condition is false and less than five seconds have passed, sleeping 20 ms each time, and then asserts the condition. The class uses it after the calibration and volume runs, after stopping a run, and in the helper that taps a button and then "Sim". The other test classes copy this same helper. The operation tests have a different one: it awaits `Task.Delay(50)` up to 100 times, so it stops after about the same five seconds, but every test that uses it has to be `async Task`. The operation tests also have a private `Entradas(Inicio)`.

This is all duplication with small drift between the copies. The fix is to make the helper a single public static member of `Inicio`, the harness every test already builds. I am choosing the blocking version over the async one. The things being waited on are the platform timer or a background task, both of which run off the test thread, so a plain sleep does not starve them. It also lets the tests stay synchronous. `Inicio` probably does not import the namespaces the helper needs, so I fully qualify `System.Diagnostics.Stopwatch`, `System.Threading.Thread`, `System.TimeSpan` and `Xunit.Assert` rather than add usings to it.

I am making `Esperar` static, not an instance method. Some conditions have nothing to do with a particular page, for example `DialogoDePergunta.Aberta != null`, and the static form still reads as `Inicio.Esperar(...)` at every call site. The entry listing becomes an instance property `Entradas` on `Inicio`, built the same way the private one was. This class keeps its own `Entrada`, which calls `Single()`, because it has a different purpose. Once its private helper is gone, the `System.Diagnostics` and `System.Threading` usings here may be unused, which I need to check.

Every caller in the affected classes has to switch over. The async operation tests go back to `void`, and any `await` left in them must be on something that is really awaitable, such as `SendBackgroundClick`. No new tests are needed. The existing ones, especially the ones that stop a run partway with a progress bar below 100 and no valves left open, should pass unchanged with the shared helper. The timeout and polling behaviour stay the same as this class's own helper, which the shared one copies.